When a member withdrawal whose payout falls on a different day from its valuation is edited, the old payment stays in the books. The new payout is then recorded as well, so the cash leaves the bank twice. Editing such a withdrawal should leave exactly one payment, on the new payout date, and the bank balance should reflect the cash going out once.

ChangeWithdrawal currently resets the type on the valuation transaction. It then clears the unit, cash, security and liability ledgers and the withdrawal row, and every one of those deletes is keyed on the valuation transaction ID. When the payout date differs from the valuation date, RecordWithdrawal creates a separate payment transaction, and its ID is stored in cwd_payment_transaction on the ICA_WITHDRAWAL row. Nothing in the edit path touches that payment transaction. After RecordWithdrawal runs again, a second payment exists next to the old one.

The fix is to read cwd_payment_transaction for this club and transaction first, inside the same BeginTran, before DeleteWithdrawal removes the row that holds it. If it is non-null, I delete that whole transaction through Main.DeleteTransaction(club, id, false). That takes all of its rows with it. Trying to delete each ledger by the payment ID would mean guessing which ledgers it touches. I need to check both a null result and DBNull, because same-day withdrawals have no payment transaction. I should also confirm what the false argument to DeleteTransaction controls. A test should edit a partial withdrawal so the payout moves from 15 July to 20 July. It should then assert that the bank stays at 3000 on the 15th and 19th and drops to 2300 on the 20th, which shows the cash leaves once.